The shop report gives wrong numbers in two places. In the production-share column, the delivery and PW sums are always limited to one contractor short name, so the report cannot be run across all contractors or with a different contractor filter. In the receipt statistics, the number of receipts per shop is counted against the contractor on the receipt rather than the shop that issued it. As a result, average receipt value and basket size come out wrong or zero. Both should follow the selected filter and the issuing shop.

In the percentage expression, the two subqueries over dok_dz/dok_dz_zawart and dok_pw/dok_pw_zawart each hard-code `k.[konh_naz_skrot] = '{skrot}'` in their WHERE clause. Whatever filtering the caller wants, these sums stay tied to a single short name, and an empty skrot matches nothing. I want the contractor restriction to be an injected fragment, {sc}, placed after `dzz.prod_id=p.prod_id`. When a contractor is chosen it can carry its own leading `and`, and when none is chosen it can be empty. The fragment has to be defined in the same method, probably next to where {dat} is built, and that still needs a look. Both subqueries must use the same fragment so the sum stays consistent. The remaining `dz.konh_id=k.konh_id` join condition stays in place.

For receipts, the value sum over dok_par already filters on `dz.id_sklepu=k.konh_id`. The count used as the divisor in the zero check and in the division filters on `dz.konh_id=k.konh_id`, and so does the count behind koszyk. Numerator and denominator therefore select different rows. The divisor can be zero while sales exist, which makes the average fall to 0, or it can count another shop's receipts. I am switching every count(zdata_operacji) over dok_par to id_sklepu so all three agree. Keeping konh_id everywhere would be wrong, because receipts belong to the shop that issued them. koszyk keeps its `nullif(...,0)` and `isnull(...,1)` guard.

A test should check that the average receipt equals the sum divided by the receipt count for one shop, and that koszyk is non-trivial for a shop with receipts. It should also run the percentage column once with a contractor filter and once without, to confirm that {sc} produces valid SQL in both cases.